The tax-form code still uses the old `norroTor` naming everywhere. It appears in namespaces, using directives, label field names such as `norrotorLabel20`, the `NorrotorLabel` control type, and the helper identifier property `NorrotorID`. The rest of the codebase is moving to the `eTax` naming, so this form (`UserControl061001SM15`) and its siblings need to follow. Otherwise they stop compiling against the renamed libraries. Behaviour must stay exactly the same. The form must still create its input cells and still resolve its `T061001005Helper` under the combined parent helper.

This control builds its input cells in the constructor. It calls `base.CreateControls` twice, anchored on the top and right edges of `norrotorLabel20` and `norrotorLabel14`, before any `FindCell` call. Its helper property checks whether `helper` is the parent `norroTor.Data.Report.Helper.T161001.T161001001Helper`. If so, it picks the child whose `NorrotorID` is "ZZ005" from `ListChildReportHelper`. Otherwise it casts `helper` directly to `T061001005Helper`. All of this is tied to `norroTor` identifiers. The data and library assemblies are being renamed to `eTax`, the label type becomes `EtaxLabel`-style, and the ID property becomes `EtaxID`. Left as it is, this file no longer resolves its usings or members.

The fix is a pure rename. I rewrite the usings, the namespace and the fully qualified type check to the `eTax` prefix. I switch the label references to `etaxLabel20` and `etaxLabel14`, and the lookup to `r.EtaxID == "ZZ005"`. I'm not using namespace aliases or a compatibility shim to keep the old names alive. That would leave two vocabularies in the code, and other forms in the same family are being renamed outright.

The label field names must match the designer partial class. That file creates the fields in `InitializeComponent`, so it has to be renamed in step, along with every other form that shares these libraries. Otherwise the partial class will not compile. The "ZZ005" string and the `CreateControls` arguments (1, 2, 1, 1, 236 and 1, 1, 1, 2, 236) stay untouched. A test should confirm two things. Under the parent T161001001 helper, the property still returns the ZZ005 child. Under a plain T061001005 helper, it returns that helper directly. It should also check that cells (1,1) and (1,2) exist after construction.